The "no ID" sentinel is written as a bare -1 in many places: the item-ID lookup when no item has a given name, the default slot in the add-item network event, base object IDs, and database object IDs. The sentinel should be defined once and shared, so that every "unset ID" check agrees and the value can change safely later.

Right now, a failed name lookup in the item-ID function returns a hard-coded -1. AddItemNetworkEventData defaults its slot ID to -1 to mean "no slot passed". The lobby-assigned object's ID property and DatabaseObject's serialized m_id also start at -1, and TryAddInventoryItem passes -1 explicitly for the slot. Each of these is an independent literal. Nothing ties them together, and a search for -1 cannot tell an ID sentinel apart from any other -1. I am putting a constant DefaultID on the IReference interface, because every one of these ID-bearing types already implements it or deals in its IDs. I use it everywhere instead of the literal. A const works as a default parameter value, and it works as a field initializer on the serialized field.

The value stays -1, so runtime behaviour and previously serialized DatabaseObject assets do not change. Other code probably still compares IDs against -1 directly. Those places need a look so they use the same constant. The comments that still say "-1" could be reworded to name the constant. A test should pin down three things: an unknown item name returns IReference.DefaultID, an event built without a slot has SlotID equal to it, and new database and lobby objects start with that ID.